Code across the game compares the saved game status against stages the GameStatus enum does not have: the first worker, app start, splash, being on an island, the first permanent upgrade, quests, the bonus range, and older names such as InGame, OnIsland, MapMode, AttackMode and TutorialComplete. Pets also need a "no pet" value. Because of this, the project does not build. Every name the code uses should exist, and each should sit in the ordering the comparisons expect. That way tutorial gating, HUD visibility, swipes and steal handling behave as intended, and existing saved values and pet indices keep their meaning.

GameStatus today is an ordered set of integer thresholds. It runs from NOT_STARTED at 0, through TUTORIAL_START at 10000 and TUTORIAL_STEP1–8 at 11000–18000, to GAMEPLAY_DEFAULT at 20000, then the attack and steal values up to STEAL_TWOOFF2 at 22201, and finally ISLAND_COMPLETE at 23000. Callers mostly use <, <= and >= against these values rather than equality. So a missing member can't just get any free number: its value has to satisfy every comparison that uses it. I'm deriving each value from how the callers use it, not from the name.

FIRST_WORKER gates the hidden roulette, deck and upper HUD in MVCMainScene and has to come before the step-3 raid, so 10500, between TUTORIAL_START and STEP1. PERMANENT_UPGRADES_01 is the upper bound of the tutorial in MVCMainScene, so it needs to be above STEP8 and below DEFAULT; 19500 works. The app-start, splash and on-island states come after every tutorial step and before DEFAULT, at 19000, 19100 and 19200. GAMEPLAY_BONUS is the upper bound of the steal range in RouletteController.MVCStart, so 22500, above STEAL_TWOOFF2 and below ISLAND_COMPLETE. GAMEPLAY_QUEST is the awkward one. ScreenNavigationHandler needs DEFAULT <= status <= QUEST for swipes and QUEST <= status for the upper screens, and both must hold during default play. The only value that satisfies that is DEFAULT's own, so I make it an alias rather than pick a new number.

The legacy names are handled the same way. I alias each one to the existing threshold whose meaning matches how its callers behave, instead of inventing new stages. InGame, Roulette and OnIsland go to PLAYER_ON_ISLAND, matching the ShopController gates. MapMode and AttackMode go to TUTORIAL_STEP8. AttackState goes to GAMEPLAY_ATTACK. TutorialComplete goes to PERMANENT_UPGRADES_01. Aliases have a cost: a switch that lists both GAMEPLAY_DEFAULT and GAMEPLAY_QUEST, or two aliases of PLAYER_ON_ISLAND, will no longer compile, and ToString on an aliased value can return either name. I still need to check that the saved status is stored as an integer and not as a name. PetType.None at -1 leaves Pig at 0, so existing pet indices don't move.

A test should pin down the orderings rather than the raw numbers. It should check that TUTORIAL_START < FIRST_WORKER < TUTORIAL_STEP1 and TUTORIAL_STEP8 < GAMEPLAY_APPSTART < GAMEPLAY_SPLASH < PLAYER_ON_ISLAND < PERMANENT_UPGRADES_01 < GAMEPLAY_DEFAULT. It should check that GAMEPLAY_QUEST equals GAMEPLAY_DEFAULT, that GAMEPLAY_STEAL_TWOOFF2 < GAMEPLAY_BONUS < ISLAND_COMPLETE, and that each alias equals its target. Finally, it should check that (int)PetType.Pig is still 0.